The track export tests cover the fixed formats but not the user-defined CSV export, where the user picks a column template in the dialog. Nothing confirms that such an export writes the comment lines first, then a header with the template's column names and units, then one data row per track point using the chosen separator and precision. A regression there would go unnoticed, so a test pinning this output is wanted.

The existing tests in TrackExportTests write a track to a temporary file through the writers and then check the text. For example, one asserts the minimum axis-to-axis and rail-to-rail lateral lines. The user-defined path has no such check. That path is UserDefinedTrackWriter fed by a TrackCoordinateProvider and a list of IGenericCsvColumn. I'll add a fact that builds the writer the way the dialog would. It gets a provider choosing the left rail inner edge, the track centre and the right rail inner edge, a ";" separator, invariant number format, the header flag set, two GenericCsvExportColumn entries, and one comment line. The columns are center easting with Large precision and signed cant with Small precision. GenericCsvExportColumn and ExportHeaderType live in Brimeto.Rw.Wpf.Core.Windows.ExportGenericCsv, so the test file needs that using.

The assertions should cover the ordering contract. The comment is prefixed with "#" and comes first. The header follows, also "#"-prefixed, with units in brackets ("#E[m];Cant[mm]"). Then come the data rows, with easting at four decimals and cant at one. I'll check the first three lines exactly and the last line separately ("1010.0000;3.0"), so that both the first and the last points of the helper Track() are emitted. Because AutoFlush is turned off, I flush explicitly before disposing. Dispose should flush anyway, but flushing makes the intent clear. The exact coordinate values depend on the existing Track() fixture, which I should double-check.